Offline earnings are wrong. Any time away longer than 240 minutes pays nothing, even though the time is capped at 1440 minutes. Within the bands, the amount is also off, because the threshold is taken away from the money instead of from the minutes. Players away longer should get the top-band rate for every minute above 180.

Right now the top band only fires when totalMinute is above 180 and at most 240. The lower bands check their own ranges: above 120 and at most 180, and above 60 and at most 120. So a value such as 300 matches none of them and stays at 0. Each band also computes (totalMinute * syMoney - threshold) / 60, which takes the threshold off the scaled money rather than off the minutes. The result depends on syMoney in the wrong way. The intent is clearly to pay for the minutes above each threshold, so I rewrite each band as (totalMinute - threshold) * syMoney / 60.

For the top band I drop the upper bound entirely rather than raising it. The comment says the 1440 clamp is already applied before this point, so a bound here would only repeat it. It also could drift out of step if the clamp changes. The top band then sets totalMinute to 180, so the cascade into the lower bands still works.

The multiplication still happens before the division by 60, as it did before, so truncation may differ only because the subtraction has moved, if these are integers. I should check that.

A test should check 240 minutes and something above 240, such as 600. It should also check exactly 1440, exactly 180 and a value just inside each band. Each result should be the sum of the per-band rates over the minutes above each threshold.